ValidateRights checks a user's rights by controller name, but a controller's permission category only exists if someone adds it to the database by hand. Roles therefore cannot be granted rights for controllers that lack a category. Every controller should get a matching category automatically at startup.

ValidateRights looks up rights by the controller's name, so granting a role access to a controller needs a PermissionCategory row with that name. Today nothing creates these rows. A fresh database, or a newly added controller, leaves no category to grant, and the request is denied whatever the role holds. I want to seed the categories when the application starts. WebApiConfig already runs at startup, and it can list the ApiController types in its assembly, skip abstract ones, and cut the "Controller" suffix from each name.

In PermissionCategoryTransaction I add a static method that takes those names and adds only the missing ones. It first calls DatabaseSchema.EnsureCreated, because startup may run before the schema exists. It then reads the existing names inside a UnitOfWorkScope and adds the difference, with Distinct so a repeated name is not inserted twice. Running it a second time must add nothing, and a test should check that.